Every caller of the HTTP helper's GetStringUtf8 and GetData methods must pass a user agent explicitly, even when it has no particular one to send and ends up passing null. This clutters call sites and makes simple fetches more verbose than they need to be. The user agent should become optional, so a URL alone is enough for a plain request.

Right now GetStringUtf8 and GetData both take url and userAgent as required parameters. Every other parameter already has a default: data is null, timeout is 30000, contentType is null and httpRequestHeader is null. GetStringUtf8 only forwards its arguments to GetData and returns null when the buffer is null, so both signatures have to change together. C# requires that once a parameter has a default, every parameter after it has one too. Giving userAgent a default of null therefore fits the existing pattern, and it is the smallest step that lets callers write GetData(url).

I could add overloads that take only a url instead, but overloads would sit next to the optional parameters and add a second entry point for the same call. A default value keeps one entry point. One thing still needs a look: how GetData handles a null userAgent further down. It probably sets the header only when a value is present, but if it assigns the value without a check, passing null has to remain harmless. Existing callers stay source-compatible. Callers in other files that currently pass null explicitly can drop that argument. A test should call GetData and GetStringUtf8 with only a url and check that the request succeeds. It should also confirm that a null url still returns null.